The public ImageSource interface for absolute property values is misspelled as AbsoluetValueInterface. Every caller, implementer and test has to repeat the typo, and the documentation reads wrong. It should be correctly spelled AbsoluteValueInterface everywhere, so code and docs using it read correctly.

The interface is declared in the ImageSource namespace under the misspelled name. In this file, both AddCtrl and the static Write helper cast a PropertyInterface to AbsoluetValueInterface alongside RangeInterface, SwitchInterface and ListValueInterface, then dispatch on whichever cast succeeds. The typo is only a name, and nothing depends on the spelling, so I can fix it outright. Keeping the old name as an obsolete alias is not worth it: C# has no interface aliasing that an implementer could satisfy by either name, so an alias would just keep the bad spelling around.

The rename has to reach every place that uses the name. That covers the declaration, the ICAbsoluteValueInterface and CustomAbsInterface implementations, the AddAbsValueCtrl signature on the dialog interface and its implementers, the ribbon slider doc comment, the control code, and the tests that call Itf<AbsoluteValueInterface>. The build itself checks this, because any reference I miss fails to compile. I should still search for the string in comments, in reflection-based code and in other assemblies. The existing dialog tests should keep passing unchanged except for the spelling.